There is no automated check of the intro flow from the main menu. Opening the video intro should bring up the intro window over the map, and pressing its Watch button should close that window and start the movie. Both behaviours need pinning down so a regression gets caught.

The generator test class already runs scenarios inside Errors(...) and asserts that nothing was logged, so I can follow that pattern. I will build the main menu with MainMenu(), let a couple of frames pass via Frames.Run so it settles, and then call menu.VideoIntro(). At that point menu.missionDialogIntro should report isShowed. I let one more frame run before clicking, probably so the window's button is ready to receive input.

For the playback half, I subscribe to VideoPlayer.instance.onPlayEnd with a flag, because the end of playback is the signal I can observe, and I find the button by the child name "WatchButton" through GameTest.Click. After the click the window must no longer be showing, and Frames.RunUntil with a budget of 2 must see the flag flip, so the movie has to finish within that budget. Any error logged along the way fails the test through Assert.Empty(errors). Nothing else in the project needs to change.